Exporting a model to 3MF has three problems. When a user excludes "Walls" from thickening, walls split into per-type entries named "Walls: <type>" still get thickened. On machines whose locale uses a comma as the decimal separator, vertex coordinates are written with commas, so slicers reject or misread the file. And the link-geometry and triangle-soup paths of the writer refer to mesh members by names that don't match the data they iterate, so the writer doesn't build. The goal is a build that compiles and produces correct, locale-independent 3MF output that honours the Walls exclusion.

The minimum-thickness choice in the writer gives a category zero thickness only when `inflationExcludedCategories.Contains(categoryName)` is true. Walls are probably split into entries such as "Walls: Generic 200mm", so an exclusion stored as "Walls" never matches them, and each wall type ends up at `minThicknessMm`. I'll widen the condition: a name that starts with "Walls: " is also excluded when the set contains "Walls". Because `&&` binds tighter than `||`, the "Walls: " test needs no parentheses of its own, but the widened `||` must be wrapped in parentheses so the null check still guards it. A plain "Walls" category and an explicitly excluded "Walls: X" still match through `Contains`. The preview's thin-feature analysis skips excluded categories with the same exact-name test, so it needs the identical rule. Otherwise the preview would flag walls that the export leaves alone.

Vertex lines are built with ordinary string interpolation and the `F6` format, which follows the current culture. In a locale such as de-DE that yields "1,234567", and 3MF numbers must use a dot. Wrapping the vertex line in `FormattableString.Invariant` fixes this where the text is produced, without touching the thread culture for the rest of Revit. The triangle lines hold only integer indices, which don't pick up a decimal separator.

The loops over link triangles and soup vertices and triangles read `V1/V2/V3` and `X/Y/Z`, which don't match the element names of the collections they iterate. The link triangles probably expose `i0/i1/i2`, the soup vertices `x/y/z` and the soup triangles `a/b/c`; I still need to confirm those declarations before renaming. Tests should cover three things. Under de-DE, every vertex attribute should contain a dot. A "Walls: …" category with "Walls" excluded should get zero minimum thickness. Soup Z values should still be shifted by `zOffsetFeet` before conversion, while X and Y are not shifted.